The tide graph drawing code no longer compiles against the current graphics and atomic-types libraries. The text-drawing calls still use the old font, justification and wrap names, and some unit conversions use units the libraries no longer offer or handle differently. This blocks the tide UI build. Separately, the arrow drawn for current or wind direction probably points the wrong way, because the value it receives is not in radians, which the drawing step expects. I want the tide graph to build again and draw exactly as before: same positions, same alignment, correct arrow angles.

The chart-drawing method in this file calls gpuGraphics.DrawText in four places. One draws the "no tide station available" message in a rectangle at the top of the chart. One draws the formatted time 33 px below the chart. Two draw the minimum and maximum water heights near the right edge, 75 px in from the width. All four pass the old enum values: GPU_FONT_DEFAULT for the font, GPU_TEXT_CENTER, GPU_TEXT_LEFT and GPU_TEXT_TOP for justification, and GPU_TEXT_NOWRAP for the one call that takes a wrap argument. The graphics library now names these differently, so the file no longer builds.

The fix is a straight name mapping, and the only thing to get right is the meaning behind each name. GPU_FONT_DEFAULT maps to GpuFontType.Normal. Horizontally, GPU_TEXT_CENTER becomes Center and GPU_TEXT_LEFT becomes Near. Vertically, GPU_TEXT_TOP also becomes Near, because the new justification values are relative (Near, Center, Far) rather than tied to left, right, top or bottom. So Near means left on the horizontal axis and top on the vertical one. I need to be careful that every TOP turns into Near and not Center, or the height labels would shift down. The wrap argument becomes Wrap.None. Apart from the names, every coordinate, colour and rectangle stays exactly as it is, so the output should be pixel-identical.

The angle line is a real behaviour fix, not just a rename. The comment beside it says the converted value is treated as radians and turned into degrees when the icon is drawn. Yet the code converts the direction to AngleUnit.NauticalAngle, which is probably degrees or a compass convention, not radians. The arrow is probably rotated by a nonsensical amount as a result. Converting to AngleUnit.Radian makes the value match what the comment says. I prefer this to changing the drawing step to accept degrees, because the comment documents the drawing step's contract and other callers may depend on it. Whether a nautical-angle origin or sign flip still needs applying somewhere is worth a quick look at the icon-drawing code, but I won't add one speculatively.

The same library update touches sibling files, and they need the same treatment to build. Font names such as Strict12, Strict10 and FontSmall map to Normal or Small, and Left and Right justification map to Near and Far. SampledDataStepType values NearestOf and AllOf map to Regular; this probably changes the axis sampling slightly, which I should check visually. Date.FromUtcValues for the hour case needs explicit minute and second arguments. An unused Location import goes. PositionConverter.ConvertToLatLonWgs84 needs an explicit AngleUnit.Degree. Since SpeedUnit.Centimeterpersecond no longer exists, current speeds are converted to MeterPerSecond and multiplied by 100 and then by 10. That keeps the stored value the same as the existing comment describes.

Edge cases are mostly about alignment. The no-station rectangle has zero height at y=3, so vertical Near must still anchor the text to the top rather than centring it on a zero-height box. The maximum-height label is at y=0, so top alignment keeps it inside the drawing area. The direction branch only sets angleVan when a direction exists, and that guard stays as it is.

For tests, I want a rendering check that the no-station message is horizontally centred and top-anchored. Height labels should start at their x anchor, not centre on it. The time label should stay centred on xMaree. For the angle, a known direction such as a quarter turn should produce an icon rotated by exactly that amount, which pins down the radian conversion. A unit test on the current-vector components would confirm that 0.5 m/s still becomes 500.